Several methods in this business-layer class assign a value to a local `result` and then return it straight away on the next line. This adds noise and makes the methods harder to read. The methods should return their values directly, with behavior kept exactly as it is.

Three places use the temporary-variable-then-return pattern. Two of them store the outcome of a program event call in `result` and return it: `ProgramEventService.ProposalEntered` and `ProgramEventService.ProposalExit`, both called with `out _`. The third builds a `new Error(outputs.AbortMessage)` inside the `AbortEntering` branch and returns it. In none of them is the local used again, so it adds nothing. I'll return each expression directly. The existing comments about discarding the handler's return arguments stay where they are, and the `out _` discards stay too.

Evaluation order and return types are unchanged. The null check on `outputs` and the `new Ok()` fallback stay as they are. Other files in this cleanup probably get the same treatment, so I should apply the rewrite consistently. Existing tests for entering and leaving a proposal, including the abort path that returns an error with the abort message, should pass without changes.